When extra JVM arguments are entered on several lines (for example, one flag per line in the profile's JVM settings), the game doesn't launch correctly because the arguments aren't separated properly. Arguments split by newlines, tabs or spaces should all reach the JVM as separate options.

Right now the extra JVM args string, taken from target.ExtraJvmArgs or settings.ExtraJvmArgs, is split only on the space character, with RemoveEmptyEntries and TrimEntries. TrimEntries cleans up the edges of each piece, but a newline sitting between two flags with no space around it never becomes a split point. So "-XX:+PrintCommandLineFlags\n-Dixtebex.line2=yes" reaches the JVM as one malformed argument, and the launch probably fails.

Calling Split with a null char array splits on every whitespace character, so spaces, tabs, \n and \r\n all separate arguments. RemoveEmptyEntries discards the empty pieces that runs of whitespace produce, and TrimEntries is no longer needed because no token can keep whitespace at its edges. I'm not listing separators by hand because a hand-written list could still miss one. The test should set multi-line ExtraJvmArgs through ProfileSettingsService and check that the vanilla build still launches and writes its version line to the log.